The config tool's forms, dialogs, helper classes and controller types all sit in a placeholder namespace named "___codefort". That name says nothing about the code inside it and blurs the project's layout. Each type should live in a meaningful namespace under DocumentsCorePackServerConfig that matches its role, with references still resolving.

This file has two namespace blocks, both named ___codefort: the entity grid with its "..." and "X" buttons, and a second block that uses System.Windows.Forms and DocumentsCorePackServerConfig. AppContext probably resolved unqualified only because every type shared that one placeholder namespace. I am moving the forms and dialogs to DocumentsCorePackServerConfig.Forms, helper types to DocumentsCorePackServerConfig.Classes, and controller types such as ErrorEventArgs to DocumentsCorePackServerConfig.Controller. Both blocks here go to Forms. I add an alias, AppContext = DocumentsCorePackServerConfig.AppContext, because there is probably a System.AppContext too, and with System imported a bare AppContext could become ambiguous or bind to the wrong type.

The other files need the same treatment. Forms that use AppContext with System imported inside their namespace block get the alias. ConfigToolForm swaps its ___codefort using for DocumentsCorePackServerConfig.Forms. The tests import Classes and refer to Controller.ErrorEventArgs. Partial classes such as EntityRelationshipDialog and its designer file must move together, or they become two separate types. A full build plus the existing tests, including the SettingsNotSaved handler test, should show that every reference still resolves.